Vouchers saved from this voucher editor are stored with today's date, but their MAKER column is not checked, and it probably does not hold the logged-in operator's name. Every saved voucher row should record the current user (系统管理员 in the test session) as its maker, so authorship can be traced.

The test saves a voucher through the editor's bntSave button. It checks the stored T_CM_VOUCHER rows for the debit/credit pair 0/500 and 500/0, and it checks that VOUCHER_DT equals today. It never looks at MAKER, so a save that leaves the maker empty or wrong would still pass. The other voucher test already expects MAKER to be "系统管理员" next to VOUCHER_NO and VOUCHER_TYPE. This editor's save path probably does not fill MAKER the same way, and that needs a look before I change the save code.

The fix is to set MAKER from the current user on every row this editor writes. Then I widen the existing Assert.All so each row is compared as a pair of date and maker, instead of adding a separate loop. Both rows of the voucher, debit and credit, must carry the maker. Checking it on only one row would miss a line that is written on its own path.